An empty trailer never remembers which crop was loaded into it. After the harvester unloads wheat into it, the trailer still accepts any other crop, so different crops get mixed. Once a crop goes in, the trailer should keep that crop and refuse any other.

In Ekin's per-frame loading block, crop is moved while three things hold: the fill child's localPosition.y is below maxCapacity, canLoad is true, and Harvest.depo is above zero. Each frame moves 0.0015 from the harvester into the trailer. The only crop check is that Harvest.mod equals ekinmod or that ekinmod is "none". Nothing in this block ever writes ekinmod. So a trailer that starts at "none" stays "none" after loading wheat, and the next harvester mod passes the check again. The fix is to set ekinmod to the harvester's mod inside the branch that actually transfers crop. That records the type only when something really goes in, not when the pipe merely overlaps the trailer. Writing it every frame is harmless, because inside that branch the value either already matches or was "none". Whether ekinmod should go back to "none" when the trailer is emptied still needs a look elsewhere.

The test should load wheat, exit the pipe, and then check that ekinmod reads "wheat". It should also confirm that trailerDepo and depo move by matching amounts and that the Doluluk slider tracks trailerDepo. The existing tail of the test should still hold. It forces ekinmod to "misir" and sets the fill height to 1, and neither the trailer level nor depo should change. I am lengthening the run to 140 frames so the transfer is clearly visible, which means the expected values change to 0.21 in the trailer and 0.29 left in the harvester.